The red packet plunder notice throws an index error when the player has no "robbed" records. This happens on a fresh day or a new save, and it can break the main screen setup. The notice should simply skip showing text when there is nothing to report.

Right now the notice code copies entries from RedPacketPlunderRobbedDictionary into curRobbedData and sorts them newest first by Time. It then reads curRobbedData[0] unconditionally to build the Txt_Info message from the player name and ChangeMoneyNum / 100f. If the dictionary is empty, that indexing throws. The main game init is also starting to call SetHongBaoEnemyData on the non-next-version path. Robbed data is now generated by RandomRobbedData, and the time lists are reset in the record's clear routine. So an empty robbed collection is a realistic state at startup, not just a corner case.

I'm adding an early return when curRobbedData.Count is 0. That leaves Txt_Info unchanged instead of inventing placeholder text. Hiding the notice might be nicer, but I'd rather not assume layout behaviour here. A test should pin down two cases: an empty dictionary produces no exception, and a non-empty one still shows the most recent entry.